The trap prefab and scene builders no longer compile against the current game scripts. They still assign fields that the runtime components don't declare any more. For traps, that is the timer flag and timer value on trap collection entries. Sibling builders have the same problem with a kill-zone water flag, a UFO-hide icon background, round-end images, and a few menu and settings references. I want the build code brought back in line with the components so the project compiles and generates the same trap collection. This builder should also stop exposing internals that nothing outside it needs.

Right now the trap builder creates the preview material and a shared animator controller. It then builds the tile and the three trap prefabs (spikes, flame, pusher) and keeps each one in a public static field. Finally it builds a TrapCollection whose entries refer to those fields. Entry fills in name, prefab, an icon looked up from the prefab name, active, linkable, value and probability. It also sets timer to the active flag and timerValue to 10 for active traps, 0 otherwise. The break is that TrapCollection.Trap no longer has timer or timerValue, so the object initializer fails. The fix is to drop those two assignments and keep every other field exactly as it is. The entries keep their current name, active, linkable, value and probability.

While I'm here I want to shrink the public surface. The Spikes, Flame and Pusher statics only exist to feed the collection, so I'll build each prefab inline in its Entry call inside the Collection lambda. TrapController is only used by Dynamic, so it becomes a private _trapController. Before removing the statics I still need to check that no other builder or runtime code reads TrapPrefabs.Spikes, Flame, Pusher or TrapController. Tile, PaletteItem, MapRunner, Collection and PreviewMaterial stay public.

Ordering is the edge case I care about. Dynamic reads the controller when it adds the Animator, so the controller must exist before any trap prefab is built. Building the traps inside the Collection factory still runs after _trapController is assigned, so that order holds, assuming EngineHost.Asset runs its factory at that point. The icon lookup still depends on prefab.name, which the build functions set.

The same mismatch needs fixing in the other builders. The water zone should add TrapKillZone without setting waterZone, and the UFO hide should lose its icon background. The round-end builder should no longer set the two win images or hand its object to manager.roundEndUI, so it can return void. The player builder should stop wiring sounds onto locomotion, and the menus should drop the options/credits object references, the resolution dropdown and the rebind targetAction. A test should show that the project compiles and the build runs. It should also check that the collection holds the three named traps with their flags, values and probabilities unchanged, and that each dynamic trap's Animator has the shared controller assigned.